Going back a step after a luck test undoes it: the spent luck point comes back and "Test your Luck" can be clicked again. Stepping back should return to the earlier section but keep what the roll took. Loading any saved game should likewise leave no stale back step behind.

Today the step-back path checks for the BOOKMARK_BACKSTEP bookmark, calls loadSavedGame with it, and only then calls Player.Autosave and deletes the back-step bookmark. loadSavedGame on its own just rebuilds the character from the bookmark and loads its section. So loading a named bookmark does not refresh the autosave, and any old back-step bookmark stays around. Stepping back after that could restore state from before the load. I move the autosave and the back-step delete into loadSavedGame, so every load does both and the step-back path simply calls it.

The luck loss has a second cause. StoryLinkAction runs storyLink.Finish after the roll, and the snapshot that Back restores was probably taken before Finish deducted the point. I add a call to BBGameController.instance.autoSave right after Finish there. The test spends luck from 12, moves on to section 5, goes back and confirms the popup. It should then see the luck link disabled and luck at 11.